When the Columns dialog on the security-audit screen gets a column description that maps to no field, the error should be written to GUIERRLOG and then shown to the user. Today that logging is fragile. We want the failure path recorded reliably and covered by a test.

Today, when getFileColumns finds no field name for a description, btnColumns_Click in frmAddSecurity clears headerColumns and fileColumns. It then builds a GUIERRLOG insert by string concatenation and runs it through action.ExecuteSQL. The timestamp comes from DateTime.Now formatted however the culture likes, and quotes in the message are only escaped by doubling. If that insert throws, the "could not be read" MessageBox probably never appears. I'll make the insert a parameterized iDB2Command with four char parameters and wrap it in a try/catch that swallows failures, so the message box still reports the original error. I'm doing this rather than improving the escaping, because the schreports insert elsewhere is moving to parameters too.

The test drives the path directly. It opens the PW entry type and adds a bogus "No such field" entry to lbFileColumnsToDisplay in frmAddAuditColumns before pressing Save. It checks that exactly one message starts with "The columns of QAUDJRN_PW could not be read." and that GUIERRLOG holds one row with errclass 'frmAddSecurity'. The existing successful Save still has to work afterward.